A test that waits for a newly created survey feature's pin to appear on the map reads the map's pin collection directly from the test thread. Other map interactions in the test go through the phone's UI runner. The wait should instead read the pins the same way, so the check sees consistent UI state and the test stops being flaky.

The test runs SelectNormalSurveyCommand through Phone.Run. It then polls for up to 200 iterations of 20 ms each, waiting until page.MapView.Pins contains a pin whose Info.Id matches feature.Id. The poll's condition reads Pins on the test thread, while the command, and probably the pin updates it triggers, run on the UI side. Reading that collection off-thread can race with pins being added. That can throw during enumeration or miss an update, so the wait is unreliable.

I keep the same bounds and sleep interval. I track the result in a local flag, set it inside a Phone.Run callback each iteration, and use it as the loop condition. That matches how the rest of the test touches the page, for example SendTap. If the pin never shows up, the loop still ends after 200 tries and the assertions that follow, starting with Assert.False on SurveyEnable, run as before.